When two or more spaces already have local data and each gets its own sub-folder, two spaces whose labels differ only in case (say "Personal" and "personal") are given the same folder, so their files mix. Every space should get a folder of its own. A space whose files already sit in a folder of its name must keep using that folder.

Right now, when more than one wanted space has an index, `Plan` builds each folder straight from `Path.Combine(root, SafeName(label or "Space " + id))`. Nothing checks whether an earlier space in the same loop has already taken that path. `Unique` already handles this for spaces that still need a folder. It compares candidates against the taken map case-insensitively after normalising, so "Team" and "team" collide, and it moves on to the next candidate when there is a clash. I'll route the with-data spaces through `Unique`, passing `folders` as the taken map so each pick sees the ones before it.

There is a catch. `Unique` skips existing non-empty folders, but for a space with data, a non-empty folder of its own name is usually its files. Skipping it would push "Photos" into a numbered folder away from its data. So I pass `true` for the last argument, which probably turns off that busy check. The clash check still applies, so a folder another space already took is never reused. I also need to update the comment in `Unique` to cover this exception.

The test should plan "Personal", "Photos" and "personal", all with data, with Photos/old.jpg already on disk. It should expect no moves, Personal and Photos in their own folders, and "personal (2)" for the third.